Two methods that read warning rules and control locations from the local SQLite database open a connection each time they are called and never close it. Repeated calls leave file handles open and can keep the database file locked, which hurts later reads and writes. Each connection should be released once its method is done.

Both methods build the database path from the Personal folder and create a new SQLiteConnection(app_path, true). One uses it to read BD_ControlPoints and BD_ConcreteControlLocations. The other, GetWarningRules, reads BD_WarningRulesText and filters the rules by location. Each connection is a plain local that is never disposed, so the native handle stays open until the finalizer runs, if it ever does. On a mobile device these methods are probably called often, so open handles pile up and can lock the file.

The fix is a C# 8 using declaration on each connection. That disposes it at the end of the method without re-indenting the body, and it gives cleaner scoping than a try/finally with Close. Everything read is materialised with ToList before return, so nothing lazy outlives the connection. I still need to check that the project's language version allows using declarations. The second argument stays true so DateTime keeps being stored as ticks, as the comments require. A test should call each method repeatedly and then open or delete the file to confirm it is not locked.